The glyph-name-to-character table used by the PDF encoding logic is mixed into the encoding class itself, so the logic is hard to read and maintain. I want that lookup data kept apart from the encoding behaviour, with glyph names still resolving to the same characters as today.

Today GlyphEncoding keeps a private static Dictionary<string, char> called CharsByName. It is created empty at declaration, so any filling of it probably happens elsewhere in the class. When a name and code are registered, the code records CodeByName[name] = code. If CharsByName has that name, it also sets NamesByCode[code] to the character as a string. I want this lookup data in its own part of the class. So I make GlyphEncoding partial and declare a readonly static glyphChars field with no initializer. The other partial part assigns it, and the registration path reads from it. The same cleanup applies to FontMetrics: its fontsByName and name fields leave this file, and I still need to check where they end up.

The main risk is initialization. glyphChars is readonly and not set here, so the other part must assign it in a field initializer or static constructor. If it does not, the TryGetValue call throws a null reference. I also need to check whether anything reads the field while static state in another part is still being set up, because field-initializer order across partial files is not something to rely on. A test should register a known glyph name and check that NamesByCode gets the expected character. It should also register an unknown name and check that CodeByName is updated and no exception is thrown.